Several CString helpers in Module1 still have short names that mean nothing: cpb, dhf, dhm and csf. A reader cannot tell what they do without opening each body. Rename them after the ATL/CString operations they carry out, and keep behaviour exactly the same, so the string-loading path reads clearly.

Today cpb does the implicit-load check. If pv is non-null and its upper 16 bits are zero, it takes the low 16 bits as a resource index. It asks dhf which module holds that string and, if one is found, calls dhm to load it. Either way it returns true for such a value. csf just returns the stored pointer from a CString header. The doc comments already describe dhf as ATL's FindStringResourceInstance and dhm as CString::LoadString. So I'm renaming them AtlFindStringResourceInstance and CStringLoadString, csf becomes CStringGetString, and cpb becomes CStringCheckImplicitLoad. The new names follow the CString* pattern that CStringAssign and CStringSetString already use.

Only identifiers change; bodies, signatures and the MarshalAs return attribute stay as they are. Every call site has to follow. CStringAssign calls csf in the other file, and cpb probably has callers elsewhere that I still need to look at. A build that compiles is the main check. A test could pin down that a value with its upper 16 bits clear still returns true, and that null or larger pointers still return false.